Uploading calibration results to the networking platform always looks like a failure. After SendDermacateResult returns, error_code is still 1 even when the platform answered errorCode 0, so any caller that checks error_code == 0 reports a failed upload and the operator is misled. The error_code a caller receives should match the platform's reply on every path, success included. The platform-facing methods in this client (line status, photo, self-check, calibration) should also pass error_code and error_info by reference, in line with the other networking clients and their callers, which set these variables before each call.

Right now SendDermacateResult sets error_code to 1 on entry and never changes it. The comment in the reply handling admits this: the value stays 1 on every path, so the bool return is the only success signal. That conflicts with the method's own contract. UploadLineStatus says whether the upload worked is judged by error_code, and the self-check code in exhaustDetect follows that rule, calling UploadLineStatus(...) and then testing intret == 0. Any caller that treats SendDermacateResult the same way sees a failure even when Rm.errorCode is 0.

The fix belongs where the reply is handled. Once Rm is received and logged, I assign error_code = Rm.errorCode before the branch on Rm.errorCode == 0. A success reply then produces 0, and a failure reply produces the platform's real code instead of a fixed 1. error_info stays as it is: filled only when the service reports a non-zero code. On paths where no reply arrives, such as exceptions or early returns, error_code keeps its initial 1, which still means failure. I'm leaving SendSelfCheckResutl, SendPhoto and UploadLineStatus alone on this point. I believe they already copy the reply code, but I should check each one.

While I'm in these signatures, I'm changing out to ref on UploadLineStatus, SendPhoto, SendSelfCheckResutl and SendDermacateResult. The MiraVio UploadSelfCheckData overloads and the jjinterface SelfCheckProjectStop call are moving to ref too, so the networking clients end up with one calling style. Callers already set their variables before the call (intret = 1, strerr = ""), so ref fits how they're used. Every method still sets error_code = 1 and error_info = "" at the start, so nothing the caller passes in can leak into the result. The cost is that each call site has to change from out to ref, otherwise it won't compile. In exhaustDetect that means the UploadLineStatus calls around the calibration and self-check state switches, plus the lanvora and jj calls. There are probably other callers of SendPhoto and SendSelfCheckResutl elsewhere in the project, and I need to find them.

For testing, I want a platform double that answers sendRequest. A reply with errorCode 0 should give true, error_code 0 and an empty error_info. A reply with a non-zero code should give that same code and a non-empty error_info. A transport failure should leave error_code at 1.